In the window menu, a dock window sitting behind another tab in its group still counts as visible. Clicking its entry hides it instead of bringing it to the front, and the check marks drift from what is actually on screen when the selected tab changes. The menu should treat only windows that can really be seen as visible, so that clicking an unseen window shows it.

Today the menu click handler matches the sender's Tag against crtWindow.Name. It then decides by DockState alone. Only DockState.Hidden counts as closed, so a tabbed window that is docked but covered by a sibling tab is treated as visible, and clicking it hides it. The check mark has the same gap: nothing updates the items when dockMain's selected tab changes, because dockMain_SelectedTabChanged is empty.

I want one visibility test, IsWindowVisible taking a ToolWindow, used both for the check marks and for the click decision so the two cannot disagree. A window that is hidden or behind another tab gets Show() and a check. A window in front, floating or auto-hide gets hidden. The handler casts with "as ToolWindow", so the helper has to cope with null for a DockWindow that isn't a ToolWindow. In SelectedTabChanged I re-tick every menu item by matching Tag to Name. Tests should pin down that clicking a background tab brings it forward and leaves it checked, and that switching tabs moves the check marks with the tabs.